The state-machine code in the PFSM transform states still uses the old state identifiers: EntityState.EntityStateType_Idle, and PetFsmStateType.TransformTo for the pfsm. The project is moving to a single set of state identifiers, and these call sites should use the same names as the rest of the codebase so the states stay consistent.

In this file the transform state's update has two paths. In one it sends the player's fsm back to Idle through EntityState.EntityStateType_Idle and then deletes its own pfsm state using PetFsmStateType.TransformTo. In the other, a later block also returns the fsm to EntityStateType_Idle. The callers that start these transforms are moving to (uint)RoleState.TransformTo and TransformBack, and the fsm idle state is now EntityState.Idle. If this file keeps the old names, it may stop building, or it may delete a pfsm id that no longer matches what the callers enter. Then the transform state would never clear.

I'm only switching identifiers. The logic stays the same: the null checks, and the comment about OnExit skipping the second ToSubtitude call because m_state is already ToSubtitude_Over. I'll check that RoleState.TransformTo has the same numeric value the callers pass to TryTransTo. A test should run a transform to completion, then confirm the pfsm no longer holds the transform state and the fsm is in Idle.